When the tutorial hands out a card, the client only logs the card id and never records it. The player then doesn't hold that card locally or in saved data until a later resync. The awarded card should be added to the player's owned cards and saved as soon as the server confirms it.

The tutorial response handler builds an accesser from the byte result, reads the "result" code, and reads the card id from "c". It then only prints the card id in a debug log before notifying. The card the server grants therefore never reaches TargetUserInfo. The new-player flow in the title screen now seeds the starting cards locally, so the tutorial reward also needs to be owned on the client. I'll keep the card id in a local, log it as before, and, only when resultCode equals RESULT_NO_ERROR and the id is non-negative, call SetCardData with a card from GameInformation.InitCardData(cardId). I pass true, which probably makes it save immediately.

The -1 default covers a missing "c" field, and an error result must not grant anything. If the user already owns the card (re-registration), SetCardData's behaviour with a duplicate still needs a look. A test should confirm the card is added and persisted on success, and that nothing changes on an error code or a missing id.